GetPackageLines still builds its query by pasting the package ID into the SQL text. The other line and detail lookups are moving to passing such values as query parameters. Package lines should be fetched the same way, with the same results.

Right now GetPackageLines concatenates lPackageID straight into the WHERE fragment it passes to GetSQL_WMS_PackageLine. It then calls GetDataSet with only the SQL string. The sibling lookups are being brought in line: sales order, stock order, purchase order, service charge and container. Each now puts a named placeholder in the condition and hands the value to GetDataSet with a "Table" name and a Hashtable of parameters. I'll do the same here, using @PackageID in the fragment and passing lPackageID in the Hashtable. That keeps one query text for every package and keeps this class consistent with its neighbours.

The ORDER BY [ID] stays in the fragment, and the DatasetIsEmpty handling stays untouched. GetSQL_WMS_PackageLine probably just appends the condition, but I still need to check that nothing in it rewrites or re-quotes the text. A test should confirm that a package's lines come back in ID order and that a package with no lines still takes the empty path.